Generating bulletins fails when a feature has neither a LearnMoreUrl nor a DevComUrl. The link text check runs on a null link and throws, which stops the whole run. Such a feature should still get a bulletin, labelled "Learn more" and carrying no link.

In GenerateBulletinsCommand the learn-more link falls back from LearnMoreUrl to DevComUrl when the former is null or empty. DevComUrl can itself be null, and in that case learnMoreLink is null. The next step calls learnMoreLink.Contains("youtube") to choose between "Watch video" and "Learn more", and that call throws on a null link. One feature without either URL therefore aborts generation for every feature.

I'll make the check null-conditional and compare the result to true, so a null link falls to "Learn more". That keeps the existing case-sensitive, lower-case "youtube" match. I'm not substituting an empty string, because the null link should still mean "no link". Code further down that consumes learnMoreLink probably needs a look so it emits no link rather than an empty one. A test should cover a feature with both URLs null: it gets "Learn more" and no link.